When the font dialog rejects an entry (for example a font size of "ten"), it shows a message box and stays open. When the dialog is activated again after that box closes, it reselects from SelectedFont, so the user's typed size and choices are lost and replaced by the original font. A later activation within the same showing should keep what the user has entered. Each new showing should still start from SelectedFont.

Today the Activated handler reads fonts only while FontFiles is empty, but it calls SetFontList(SelectedFont) on every activation. The device activates the form again when a validation message box closes, so the dialog re-applies SelectedFont over the user's edits. The existing comment even says later activations "only reselect from SelectedFont", and that is exactly the problem. I can't gate this on FontFiles.Count, because the list survives between showings and a second ShowDialog must still select from SelectedFont. So I'll keep a private bool per showing. Activation calls SetFontList only when it's false and then sets it. In the closing handler I set it to e.Cancel: a cancelled close keeps the dialog up and keeps the user's state, and a real close resets it so the next showing selects again.

The test should set SelectedFont and type a bad size "ten" so validation cancels the close. It should then force OnActivated and check that FontSize still reads "ten". Finally it should cancel and assert SelectedFont is the same font object.